The localization constants for the two VELDALIX report menu items (inventory comparison and room list) still carry old "RBI" names, even though their resource keys already point to mnuVELDALIX... entries. Code that looks them up by the menu item's name cannot find them. The constant names should match their keys.

Right now the class declares ToolStripDropDownItem__mnuRBIInventarVergl and ToolStripDropDownItem__mnuRBIRaumliste. Their values are already "…ToolStripDropDownItem$mnuVELDALIXInventarVergl" and "…$mnuVELDALIXRaumliste". So the values are correct and only the identifiers are out of step. The neighbouring constant, ToolStripDropDownItem__mnuRaumbuchBericht, shows the intended pattern: the name suffix matches the key suffix. I'm renaming the two constants to ToolStripDropDownItem__mnuVELDALIXInventarVergl and ToolStripDropDownItem__mnuVELDALIXRaumliste and leaving their string values exactly as they are, so resource lookups behave the same.

Since these are Public Const, any caller that still uses the RBI names will stop compiling. I still need to search the solution, probably starting with the crystal reports MainPlugIn.vb named in the region, and update those references. A build is the real test here. A quick check that both menu entries still show their localized text would confirm the keys did not change.